The modem setup program offers nothing to work with. Its tables of devices, modems, interfaces and speeds ship empty, so its form has no device to pick, no modem type and no line speed. That means a modem cannot actually be written. It should come up with a usable minimal set. That set covers the devices the form itself names, a GSM modem and a YU3320Fr modem, and the form's full speed range for each device/modem pairing. A user can then pick the preselected device, a GSM modem and 9600 and write the modem.

Today ModemHelper exposes four static lists, Equips, Modems, Interfaces and Speeds, all created empty, and its comment says their contents are defined nowhere. The form draws every choice from them, so out of the box it has nothing to offer and cannot drive a write. Without a description file I need the simplest content the form's own behaviour justifies. For devices, ModemEquipInfo is gaining a static Equips list, built from the driver codes the form names (7, 14, 15, 19, 24), all on device interface 1. I copy that rather than rebuild it here. For modems, the form only tells two kinds apart: GSM, which has a PIN and speed search, and YU3320Fr, which has its own factory reset. So one ModemInfo of each type is enough.

Interfaces then come from crossing each distinct device InterfaceType with each modem's ModemType. Each gets an Id numbered from 1 in order, because the speed rows point to interfaces through InterfaceId. Each interface gets one ModemSpeedInfo with SpeedMask 0x7F, meaning bits 0–6, all seven speeds from 300 to 19200. I could write out per-device masks, for example only 19200 for code 15. But the form already applies those limits itself, so the full mask is the honest simple choice. I won't invent identification, general settings, interface, speed/lock or warning commands. With none defined, the form skips those steps, and the comment should say so.

The properties depend on static initialisation order. Interfaces reads Equips and Modems, and Speeds reads Interfaces, so they must be declared in that order. The lists stay mutable. The existing SpeedsFollowTheInterfaceMasks test assumed empty tables, so it now has to save the shipped contents, clear them, and restore them afterwards. A new test should pin down a write: GSM at 9600 on a serial line runs speed search, reset, PIN and rings, and a PIN that is not all digits is refused before anything is sent.